On the medical record forms, replacing or editing a surgery/procedure entry while keeping the same number of entries does not mark the form as changed, so Save stays off and the edit can be lost. Any change to the surgery list should count as a change.

Right now the change check for the surgery list parses the stored PTTT string with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat and compares only the Count of that result with mListBenhAnSanKhoa_PhauThuat.Count(). Adding or removing an entry is caught. Replacing one, with two stored and two on screen, looks unchanged. The save path already builds PTTT with GetBenhAnSanKhoa_PhauThuat, so the simplest check that looks at content is to pack the current list the same way and compare the text with EqualText. That avoids writing an element-by-element comparison of parsed entries, which would depend on the entry type having sensible equality.

The empty-PTTT branch stays as it is, and the same count-only pattern in the sibling forms needs the same fix. A test should pin down that a same-count replacement sets the flag, that an untouched list does not, and that adding or removing an entry still does. It also needs to check whether packing twice gives identical text for an unchanged list.